The previous-draft screen fetches its rarity frame and list base sprites through AtlasConst helpers by names that are being renamed with a "get_" prefix across the project. This screen must use the new names so the project still builds and the sprites stay the same.

Today the member image sets its rarity frame with AtlasConst.AdditiveUI.rarity_frame((int)mst.Rare). The list item sets its base frame with AtlasConst.CommonUI.draft_list_prev_base((int)param.Rare). Both helpers take an int index and return a sprite name. The AtlasConst helpers that build names from an index are being renamed with a get_ prefix. The same rename reaches the DraftList and Ranking scenes, so these two calls here have to follow.

I could keep the old names as aliases. I'd rather not: it leaves two ways to reach the same sprite. The bare name probably also reads like a sprite-name member rather than a function. So I only switch the calls to get_rarity_frame and get_draft_list_prev_base. The (int) cast of Rare and the rest of each setter stay as they are.

The behaviour should not change, provided the renamed helpers return the same strings as before. A check should confirm that each rarity still shows the same frame and base sprite on this screen. I also need to search the project for any caller still using the old names, since it would stop compiling.